When an employee is present on a restricted holiday, the multi-shift attendance logs record the detailed status code as "½PLD" plus the leave suffix, while the plain status code reads "P". This is wrong for a full presence. Both codes should show plain present for every affected shift slot, so reports agree.

In the restricted-holiday-present branch for shift 5, the code sets MultiShift5DetailedStatus and MultiShift5Status to "Present On Restricted Holiday" plus strLeaveCode, and MultiShift5StatusCode to "P" plus strLeaveCode. MultiShift5DetailedStatusCode alone gets "½PLD" plus strLeaveCode, which reads like a half-day code. The descriptive text says present, so the detailed code should be "P" with the same suffix, matching the summary code. I'm changing only that literal. The suffix concatenation and the branch condition stay as they are.

The same "½PLD" literal appears in the matching branches for shifts 3, 4 and 8. Those use different suffix variables: LeaveStsType, LeaveHour and LeaveStatusSymbol. They need the same fix so all slots agree. Other shift slots probably have the same branch and still need a look. A test should set up a present-on-restricted-holiday day and check that the detailed code equals the status code, including when the suffix is empty.